The client contract for the scheduling service (IAgendamento) still declares its status-returning operations as returning the plain status object. Booking operations (export, import, pre-booking, container out), lookups of saved bookings, driver CPFs, carrier bookings, booking status and holidays all do this. The result type on the client side no longer matches the status type the service is meant to return, so callers cannot see the full status information. Every one of these operations, synchronous and Task-based, should return that status type, and the client class and the wrappers callers use should agree with it.

Inside the WSAgenda namespace, the IAgendamento interface declares each operation twice: once synchronous and once as a Task-returning Async twin, and both share the same Action and ReplyAction. The operations that report a result return belneNor.Infra.Common.StatusRetorno. They are CadastraAgendamentoEXP, CadastraAgendamentoIMP, CadastraPreAgendamentoIMP, CadastraContainerOUT, BuscaAgendamentoSalvo, ListaCPFMotorista, ListaAgendamentoTransp, BuscaStatusAgendamento and BuscaFeriados. The others, such as BuscaMotorista and VerificaDeposito, return String and hand the raw payload through.

The need is for these operations to return StatusRetornoTrace instead of StatusRetorno. The reply type is what WCF deserializes into, so the contract has to name the type that the client code expects to receive from the service. I am changing only the return types. The Action and ReplyAction strings stay as they are, and so do the parameter names (Agendamento, preAgendamento, Container, CNPJTransportadora, CNPJ, obj). The doc comment on this interface says parameter names are part of the request body, so renaming them would change the message sent to the service. Leaving them alone keeps the request side identical.

I could keep StatusRetorno on the contract and convert to the new type only in the wrapper layer. That would leave the channel deserializing into the old type, and anything the new type carries would never reach the client. The other option is to change only some operations, but that would give the contract two status types side by side. I am changing every status-returning operation, together with its Async twin. If the sync and async versions of one operation disagreed, the awaiting code and the blocking code would see different results from the same reply.

Other files have to move with this. AgendamentoClient implements IAgendamento member by member with Implements clauses, so each of its signatures has to change return type, or it will not compile. The Agendamento wrapper class builds its results with New StatusRetorno(...) around the channel result. It now needs to construct StatusRetornoTrace both from the service result and from the (Boolean, String) pair it uses for the default success value and in the Catch block. I still need to check that StatusRetornoTrace has both of those constructors. Callers of the wrapper methods, and any code that stores their results in variables typed StatusRetorno, also need a look.

Edge cases. The String-returning operations stay untouched. BuscaAgendamentoSalvo in the wrapper has no Try, so exceptions from it still reach the caller, and the new type changes nothing there. In the wrappers that catch, the exception message still becomes a failed status. The biggest risk is serialization. If the data contract name or namespace of StatusRetornoTrace does not match what the service puts in the reply, WCF will not throw. It will likely hand back an object with empty members or Nothing, which then looks like a silent failure. The wrapper's copy constructor should also be checked for how it handles a Nothing argument.

Tests should pin down several things. For every listed operation, both the sync and Async declarations should return StatusRetornoTrace, or Task of it, and their Action strings should be unchanged. A recorded sample reply should deserialize into StatusRetornoTrace with its fields filled. Each Agendamento wrapper that catches should turn a thrown exception into a failed status carrying ex.Message. BuscaAgendamentoSalvo should still let exceptions propagate to the caller.